The pulsar button still passes `TacticalState.PLACE_PULSAR` and `TacticalState.NORMAL` to `TacticalStateMachine.Goto`. These names no longer match the state identifiers the tactical state machine takes. Point this button at the current state type so the build compiles again and pulsar placement still works.

Right now the button's toggle calls `TacticalStateMachine.Instance.Goto` with `TacticalState.PLACE_PULSAR` when it switches on. Before that call it starts the pulsar tutorial if the flag `TUTORIAL_BUILD_PULSAR_COMPLETE` isn't set. When it switches off, it calls `Goto` with `TacticalState.NORMAL`. Across the project, callers pass a mix of enums to this one `Goto`: `TacticalStates.IDLE`, `eTacticalState.Map`, `TacticalStateMachine.State.TheatreMode`. Other call sites are being moved to a single `TacticalStateType`, so this file needs to follow.

The placing-pulsar entry maps clearly to `PlacingPulsarState`. The "normal" idle state maps to `WaitForInputState`, which is what the other sites use for their idle and map states. I'm keeping the tutorial check and the branch logic exactly as they are. Some other mappings elsewhere look lossy, for example the checks now compared against `None`, and those probably deserve a separate look. A test should check that toggling on enters `PlacingPulsarState` and that toggling off returns to `WaitForInputState`.